The main window misbehaves in several failure and cleanup paths. If initialisation throws, the program shows the error but then goes on with a window that is already gone. An empty or damaged sites.dat stops startup instead of being treated as "no saved sites yet". When a device times out, its label is found and recoloured from a background thread. Rebuilding the site panels drops the old controls without freeing them, so they pile up each time. The program should exit cleanly on init failure, start normally with a bad save file, touch controls only on the UI thread, and free replaced panels.

Today the constructor's catch shows "初始化失败" and calls this.Close(). A form that is still being constructed cannot really be closed this way, and whatever runs it afterwards probably gets a disposed form and fails again. Since nothing useful can follow a failed init, I'll end the process with Environment.Exit(1) after the message box. The sister form has the same pattern, so it gets the same fix.

Loading sites.dat deserializes with SiteListBinder. A refused type, an empty file (a save that failed partway) or a corrupt stream all throw and abort the load. I want these to behave like a missing file, so I'll wrap only the Deserialize call and fall back to an empty List<SiteData>. resetPanel then builds from the settings as usual. A test should write an empty sites.dat, start the main window, and check that it is visible and that the site list comes from the settings.

In the time-out path, the code calls Controls.Find for PanelDItem{addr} and DItemRValue{addr} and sets ForeColor before the Invoke. That is cross-thread control access. The fix is to move those three lines inside the existing MethodInvoker, so every control and siteList change happens on the UI thread. The other form's time-out handler needs the same move.

resetPanel calls ParentPanel.Controls.Clear(), which detaches the panels but never disposes them. Their labels keep their data bindings to the site objects, and their fonts stay alive. I'll iterate over a copy of the panels. For each one I'll first capture the child fonts, then clear every child's DataBindings, then dispose the panel (which disposes its children), and then dispose the fonts. Taking a snapshot matters because disposing a panel removes it from the collection I'd otherwise be enumerating. If any child shares a font with something that stays alive, disposing it could break that control, so I should check that the fonts are created per control. A test should grab PanelDItem1, delete site 1, and assert that the panel IsDisposed.